When a popup's callback opens a second popup, the second popup's callback never runs. Tapping its button does nothing useful because the callback it stored is lost. Chained popups, such as a confirm followed by a done message, should each call their own callback.

Today HideAndCallCallback hides the popup and then calls callbackFunc. Only after that call returns does it set callbackFunc to null. If the callback itself calls ShowPopup, the new popup stores its own callback in callbackFunc while the old one is still running. The line that clears it afterwards then wipes the new callback. When the second popup is dismissed, callbackFunc is null, so nothing happens. The comment already says Hide comes first so a callback can open a new popup, but the clearing order defeats that.

I will copy callbackFunc into a local, clear the field, and then call the local. That way anything the callback stores stays in place. Hide still runs first, and the comment needs updating to say the field is cleared before the call. A test should open a confirm popup whose callback opens a done popup. It taps Yes, checks that the title is "Second", taps Ok, and asserts that the second callback received true.